Several places in the stock audit code turn a stock query row into a grid row. Each one maps the query's ProductId, Barcodes and Qty onto ProductName, ProductId, SAEBarcodes and PhysicalQty, and each has its own copy of that mapping. This row builder repeats it too. If any copy drifts, audit rows fill differently depending on where they were loaded. The mapping should exist once and be shared.

In this method, after copying every column of the DataTable row into rowData, the code re-maps the query's fields. It puts dr["ProductId"] under ProductName, builds a CommonMstData under ProductId from that id, and puts Barcodes under SAEBarcodes and Qty under PhysicalQty. FillRowForStockAudit in ERPSIBarcodeAddingProcess does the same four assignments, and its comment already describes them differently from this one. That gap is the kind of drift I want to stop. I am moving the assignments into an internal static AssignStockAuditRow on ERPSIBarcodeAddingProcess and calling it from both places.

I considered sharing ERPHelper's new AssignQueryProduct instead, but that helper writes BARCODE and the grid's own quantity name through QtyName, not SAEBarcodes and PhysicalQty, so it doesn't fit audit rows. The call has to stay after the column copy so it still overrides same-named columns. A test should check that ProductName, ProductId.Id, SAEBarcodes and PhysicalQty come out the same as before from both call sites.